Tests of the example game can only read its console output, so nothing checks where the script leaves objects in the scene, such as whether an AI car in a match follows the track's turns and drives past the finish piece. Tests need to run a script and then query object positions. They must do this without the game's static state leaking into the other tests.

Today ExampleRun.Run gives a script to the game and returns the captured console output, and that is the only thing a test sees. It probably runs the game out of process, so there is nothing left to query afterwards. For the AI-car test I need the scene still alive after the script ends. Running Program.Main in the test's own domain is not an option, because the game keeps state in statics and that would bleed between tests. So I'll make a MarshalByRefObject that is created in a fresh AppDomain with the current setup information. Its Run method points GAME_WEB_BASE at a dead local port, redirects Console in and out, appends "quit" to the script, and calls Program.Main with a new data directory from ExampleRun.NewDataDir.

Position returns a float array rather than a Vector3, so only primitives cross the domain boundary. If GameObject.Find gets a bad path, Position throws a NullReferenceException. That is acceptable for a test helper. The script also needs collide to accept an object path, so the car can touch the MapRoot pieces. The test should assert where the AI car ends up relative to MapRoot/zhongdian.